The floor-handling API on RoomHanlder has unclear names. GetNextThingIndex2 actually returns the numbers of the things still to fix on a floor, and the public __FLOORS dictionary holds per-floor descriptors. Rename both so callers and tests read clearly. Behaviour must not change.

GetNextThingIndex2 takes the range from 1 to the floor size and drops every number whose thing key is already in the fixed keys. So it yields the unfixed thing numbers, lowest first, which is what its doc comment says. The "2" suffix and "Index" wording suggest a single next index, which is misleading. __FLOORS maps each floor name to its FloorDescriptor (achievement id, bad and good prefab factories). The leading underscores make it look private although it is public and used from other classes. I'll rename them to GetThingsToFix and FloorDescriptors. I'm not adding wrappers or aliases, because keeping the old names would keep the confusion.

Every reference has to change. That covers BadFactory and Build inside RoomHanlder, the tree controller that reads the things still to fix, the floor-completion code that unlocks achievements by floor key, and the unit test. The test should keep its current checks on the new name: {2, 4} while "1" and "3" are fixed, and empty once all four are fixed.